A DataGrid that uses our attached sorting behavior subscribes to ItemsSource changes through a DependencyPropertyDescriptor, and that subscription is never released. As a result, grids that are unloaded stay referenced and are never collected, which leaks memory in views that are opened and closed repeatedly. Grids that come back should keep sorting correctly, including when their ItemsSource was replaced while they were off-screen.

In the property-changed callback, the first time a sort value is set, the code calls AddValueChanged on the ItemsSource descriptor with ItemsSourceHandler and marks the grid through SetSubscribedOnItemsChanged. DependencyPropertyDescriptor.AddValueChanged keeps a strong reference to the target, so the grid cannot be garbage collected while that handler stays attached, and nothing ever calls RemoveValueChanged. The fix I want follows the grid's lifetime. On Unloaded I remove the value-changed handler and clear the flag. On Loaded I reattach it if the flag says it is off. I could drop the descriptor and use a weak-event approach, but the existing flag already tracks subscription state. Tying that state to Loaded and Unloaded keeps the change small and stays consistent with how the subscription is made today.

There are some edge cases. A grid can be unloaded and loaded several times, for example on tab switches or when it is moved in the visual tree. To avoid stacking handlers I do a -= before each += when I hook Loaded and Unloaded, and the flag checks make attach and detach idempotent. If ItemsSource changes while the grid is unloaded, no notification arrives. So after reattaching on Loaded I call ItemsSourceHandler directly so the new source gets sorted. Tests should cover three things. An unloaded grid should become collectable. A reload should restore sorting. An ItemsSource swapped while unloaded should be sorted once the grid loads again.